The text-chunking enumerator keeps the chunk it is about to yield in a field named `current2`. The name says nothing about what it holds, which makes the iterator's state handling harder to read and review. Give the field a name that says what it is, and change nothing about how text is split into chunks.

Inside `TextChunkEnumerator`, `MoveNext` stores each chunk in `current2` before it returns true. When a break index is found, or `breakIndex` falls back to `maxChars`, the stored value is `remainingText.Substring(0, breakIndex).Trim()` and state becomes 1. When the rest fits in one chunk, the whole `remainingText` is stored and state becomes 2, which ends the sequence on the next call. Both the generic and non-generic `Current` getters return that field. The trailing "2" is unclear and hides the field's role next to `text`, `sourceText` and `remainingText`, so I'm renaming it to `currentChunk`.

This is a rename only. I'm deliberately not touching the state machine, the trimming or the break logic, because changing behaviour in the same step would make it harder to check. The field is private to the nested sealed class, so every reference is probably the two assignments in `MoveNext` and the two `Current` getters, and nothing outside needs updating. Any existing tests on chunk output should pass unchanged. A useful one would pin the trimmed first chunk and the untrimmed final remainder.